Loading a palette file, or a data file that contains palette colours, goes wrong when a colour line cannot be parsed. The error message appears, but the current palette has already been thrown away and replaced by a single empty slot. The file also stays open, so it cannot be overwritten or deleted until the program exits. After a failed load, the existing palette should stay as it was when the first colour line is the bad one, and the file should always be released. This applies to both the palette loader and the data loader.

Both PaletteLaden and DatenLaden read the file line by line. When they meet a line starting with "PalColor" and i is 0, they first clear aCol and replace it with a one-slot array. Only after that do they call extractvalue and GetColorFromString for that line. If the colour text is malformed, for example "PalColor=1/2#", the parse throws after the palette has already been destroyed. The catch block records the exception and shows a message, but the user is left with an empty palette. The exception also skips the Close call that follows the loop, so infile stays open and the file stays locked.

For the palette, the simplest fix is to parse the colour before the i == 0 reset. I move the extractvalue and GetColorFromString calls to the top of the PalColor branch in both methods. A bad first colour line then throws before anything is touched. I could build the palette in a temporary array and swap it in at the end, but that means restructuring AddPaletteColor and the wrap-copy logic. Reordering keeps the existing insertion behaviour exactly as it is. The limit is that a bad line later in the file still leaves a partly rebuilt palette. That case needs a separate look.

For the file handle, I close infile inside the catch, guarded by a null check. A FileNotFoundException probably occurs before infile is ever assigned, so it can be null there. The normal path still closes after the loop, so there is no double close on success. I apply both fixes in both methods, because DatenLaden repeats the same palette code and should behave the same way.

The tests should cover two things. First, PaletteLaden on a file with a single bad PalColor line returns false after the dialog is answered, and aCol still equals the palette from before the call. Second, the same file can be rewritten afterwards, which proves the handle was released. The DatenLaden test that already fails on LOOP=5 can then write to the file again. That probably exercises the new Close as well, if that failure goes through the catch.